The method that builds a unit's base name in SqlProjImporter stores the result of its switch expression in a local variable, `name`, and then returns that variable on the next line. The local adds nothing. The method should return the switch result directly so it reads as a single expression, with the same names produced for every unit.

Right now the method computes `kind` from KindWord with spaces turned into hyphens. It then assigns a switch over unit.Kind to `name` and immediately returns `name`. The arms include: unparsed or targetless units use the file name without extension; tables get "create-schema-name" with defaultSchema as the fallback; constraint-range kinds with a ChildName use the child; schema-less non-index targets whose Key does not start with "object:" drop the schema; everything else gets the full form. No other statement uses `name`, so the temporary is pure noise.

I'll just return the switch expression directly and keep every arm and its order exactly as it is. The pattern variable `target` and the null-forgiving operators stay untouched. The behaviour doesn't change, so existing naming tests should keep passing as they are. It's probably still worth having a test that pins a few representative names: an unparsed unit, a table, a constraint with a child, and one using the default schema.